The Load button sometimes puts the wrong song on the deck. After a search, clicking a row in the case list still loads the search row. With a background-music row selected, Load loads whatever search row sits at that index. Load should use the list the KJ last clicked, and do nothing for lists it does not serve.

Today LoadSelectedTrack takes ActiveGrid() and branches itself. SingerList goes to LoadRotationRow, CaseList to LoadDeck with column 4, and everything else falls into the Else branch, which reads SearchList.Item(3, Row). So a background-music grid, or any other grid ActiveGrid can return, loads a SearchList row at the same index. LoadDroppedRow already dispatches on Row.DataGridView and leaves rows from other lists alone. I want to pull that dispatch into LoadListRow, have LoadDroppedRow call it after clearing the drag flags, and have LoadSelectedTrack pass Grid.CurrentRow to it. That keeps drop and button behaviour in one place rather than patching a second copy of the branch.

The second cause is that pressing a case row does not change ActiveList, so after the search box had focus, Load still targets SearchList. TrackList_MouseDown should set ActiveList before its left-button check, so any press counts. The CaseList value comes from CasesList_Active, a name whose meaning is unclear to me. A test should press a case row after a search and check that Load takes the case file. It should then select a background-music row and check that Lastfile does not change.